The short session profile has no consistent name. The session constructor expects a kind called Portable10Minutes, which the session kind enum does not declare, and that name claims ten minutes although the limit is one minute. The profile should have one name that matches its real limit, so the code builds.

Today SessionAuthority accepts only Portable10Minutes or Ordinary2Hours and throws "unknown-session-profile" for anything else. It then sets LimitMilliseconds to 60 * 1000 for the short kind and to two hours otherwise. The enum declares Trial60 and Ordinary2Hours, so the constructor names a member that does not exist. The comment says the short profile allows 60,000 ms, one minute. I could make the constructor use the enum's current name, or keep Portable10Minutes, which would misstate the limit. Instead I am renaming the kind to Ordinary1Minute in both the enum and the constructor. The limit stays at one minute, and the name now says so.

Every other use of the old names probably needs the same update, and I still need to check for them. The comment above LimitMilliseconds still calls the short kind "the portable profile". It should be reworded to match the new name. Tests should pin down the following:
- Ordinary1Minute gives a limit of 60000 and a deadline of started plus 60000.
- Ordinary2Hours gives 7,200,000.
- An out-of-range cast value still throws "unknown-session-profile".
- A session that is not user-started still fails with "explicit-user-start-required" before the kind is checked.